The overlay constructors pass inconsistent data-source values to the base class for the same readDatum flag. Common overlays use Buffer and LiveStream, while some Osprey overlays use Datum/Live or DataSource/Channel. Every overlay should express "datum versus primary sample stream" the same way, so behaviour is predictable and the enum stays coherent.

Right now TimeDeltaOverlay hands its base constructor OverlayDataSource.Buffer when readDatum is true and OverlayDataSource.LiveStream otherwise. Its sibling common overlays do the same: Gear, BrakePosition, ThrottlePosition, FrictionBubble, Tacho and SteeringAngle. The Osprey ones split further, with Datum/Live in most and DataSource/Channel in ChargeIndicatorOverlay. The doc comment already describes the true case as "the datum value", so I am settling every overlay on OverlayDataSource.Datum for true and OverlayDataSource.Primary for false. I am not picking one of the existing pairs, because none of them names both cases clearly.

The change to each constructor is a single line, but the enum itself probably needs consolidating, with the old members removed or mapped. Base-class code and other callers that switch on the source probably need a look too, so no leftover member is still expected. A test should construct each overlay with readDatum true and false and assert the reported data source is Datum and Primary respectively.